Starting a map level does not work. The game class for a real level is only a skeleton: its setup, the pre-game booster, banner, bonus-title and analytics calls all throw "not implemented". Entering a level from the map fails before anything is on screen.

A map level should load by its index, from either the normal or the challenge list. It should use the player's save data, the tutorial and the chosen pre-game boosters. It should show the intro popup, support pausing, and answer a win or a loss, including a second-chance offer before the final failure screen.

Right now `ActualGame` has public auto-properties for `bgmSetup`, `IsPaused` and `levelIndex`. Every method on it, `Init` included, throws `NotImplementedException`. Whatever opens a level from the map crashes on the first call. The other callers, such as the super button, probably expect the banner and Pac-Attack calls to work too. `TestGame`, the editor's test run, is getting a real implementation at the same time through the `Game` base hooks. I want `ActualGame` to follow the same shape: override `InitializeBubbleShooter`, `LoadLevelData`, `InitializeHUD` and `StartGame`, and let the base `Init(popupService, uiCamera)` run the sequence.

Ordering matters for the boosters. `SetPregameBoosters` is called before `Init`, so it cannot act on the shooter because none exists yet. I store the chosen boosters as a list and hand them to the shooter with `AddPreGameBooster` when I instantiate it in `InitializeBubbleShooter`. Clearing the list first keeps a second call from stacking duplicates. In the same place the shooter gets the save service, the tutorial service, both cameras and the game mode: `Challenge` when the level is a challenge level, otherwise `Normal`.

The public setters go. Nothing outside should be able to change the level index or the paused state behind the game's back. I turn them into read-only properties backed by fields that `Init` and the pause toggle fill. I also add an `IsChallengeModeLevel` getter and a typed `foodBubbleShooter` accessor. I have to check the callers that currently assign these properties.

Level loading has one edge I need to cover. Usually `LevelDataSingleton` has already fetched the level list, but a scene started directly, without the map, will not have it. So I use the fetched entry only when the list is non-null, the index is below its count and the entry itself is non-null. Otherwise I fall back to the bundled resources. Normal levels are named "level_" plus the one-based index. Challenge levels take their name from `GetChallengeLevelName` with the player's current event number.

Flow: in `StartGame` I award the plus-ten and super-pellet boosters, subscribe to the intro, won, lost and game-over events, and call the base, then open the intro. The HUD's pause button toggles `Time.timeScale` between 0 and 1. A win reports analytics only when bonus mode is off, so the bonus round does not count as a second win, and then shows the score. A loss offers a configurable number of extra bubbles (5 by default) through `GrantSecondChance`. Refusing it calls `DeclineSecondChance`, which leads on to game over. `ShowPacAttack` reparents the title onto the HUD, plays its sound and destroys the title after a configurable delay (2 seconds by default). The banner lists the active pre-game boosters, and it stays hidden when there are none.

Tests should pin down several things:
- Boosters set before `Init` reach the shooter, and a repeated call does not duplicate them.
- The challenge flag picks both the challenge list and the Challenge game mode.
- An out-of-range index, or a missing entry, falls back to the resource name.
- Pausing twice restores a time scale of 1.
- No analytics are reported for a win during bonus mode.
- Declining the second chance ends in the failure popup.